When a pipeline job finishes and its grain deactivates soon after, the last alerts of the run can be lost. These are the alerts raised at the very end, right up to the final status, such as an error alert from a faulted run. Alerts raised at the end of a run should reliably be stored even if the grain deactivates right after the run, so that job alerts and alert summaries stay complete.

At the start of a run, the grain starts ProcessAlertsAsync on the grain cancellation token and keeps the result only in a local `alerts` variable. According to its comment, the alert queue runs until the job's final status. OnDeactivateAsync cancels GrainCancellationTokenSource first, and that stops the alert loop along with the pipeline. After a run has finished, JobTask is probably already cleared, but the alert queue may still be storing what the run raised last. Deactivating at that moment cancels the queue mid-store, and the final alerts never reach state.

I plan to keep the alert loop's task in an AlertTask property. When there is no running job but an alert task exists, I will await it in OnDeactivateAsync before cancelling. The wait should respect the deactivation cancellation token and swallow any fault or cancellation, so deactivation itself is never blocked or broken by it. I only do this when JobTask is null. If a run is still active, I want the existing behaviour: cancel first so the pipeline and both loops stop. Waiting first in that case would hang until the deactivation timeout.

Storage happens just after the final status is reported, so the tests have to poll for the expected alert count rather than read alerts once. The alert summary also needs to be re-read from the grain instead of taken from the finished job snapshot. A test should pin down that a faulted run ends up with exactly one stored Error alert and a matching summary count.